The calendar tests repeat the same setup in two tests: grant permission, pick the calendar, create an event, commit. One test checks that the event reads back and the other that it can be removed. I want one test covering the whole lifecycle of a single event, so the suite is shorter and easier to maintain.

Right now AnEventIsRemovedByItsItemId grants ReadCalendar, takes the single calendar from GetCalendars, creates "Call Beta", commits, and then checks that RemoveEvent returns true and GetItems over a two-day window comes back empty. The test before it already creates "Visit Acme" on `work`, reads it back through GetEvent, and asserts that the same window holds exactly `written.ItemId`. The removal test repeats almost all of that setup. I plan to move the two removal assertions to the end of the read-back test, so they reuse its `work`, `start` and `written`. The start form tests get the same treatment: the "no Back in title" check moves into the test that already builds the form.

Since the earlier assertion shows the window holds only that one event, "empty after removal" stays a meaningful check. I still need to confirm that the surviving test grants ReadCalendar and commits the way the deleted test did. The removal is still asserted without a commit afterwards, which matches the current behaviour. The merged test should pin down the full round trip: create, read, list, remove, gone.